Path handling for the data and backup folders sits in a class whose name no longer fits, and files inside them are built by gluing strings with hard-coded backslashes. Backups should go into the same backup folder as before, through one shared path helper, without Windows-only separators.

Right now the backup service takes the backup folder from PathCheck.PathBackup in two places. DeleteOldBackup lists that folder's files through a DirectoryInfo. The save routine opens a StreamWriter on PathBackup + "\{time}.backup". The folder constants are moving to a helper class in the AlarmButtonMonitor.Utils namespace. Startup, the events and alarm databases, and settings migration switch to it along with this service. I write the fully qualified Utils.PathHelper form here instead of adding a using. That matches the settings migration and the events and alarm databases, though startup adds a using instead.

For the file name I keep the plain concatenation and only swap the backslash for a forward slash. .NET file APIs on Windows accept either separator, so the file lands in the same folder. The settings migration uses Path.Combine instead, and that would also work here. The change assumes PathBackup still has no trailing separator, which the old "\{time}" concatenation suggests but still needs a look in the helper. A test should check that a saved backup appears as {time}.backup inside PathBackup, and that DeleteOldBackup enumerates that same directory.